Decrypting a file does not always give back the original file. Decrypted data goes through a text reader and writer, so binary content, bytes that are not valid in the text encoding, and a leading byte-order mark can all be altered. The output should match the plaintext exactly, byte for byte.

Today DecryptFile wraps the CryptoStream in a StreamReader, reads the whole result into a string with ReadToEnd, and writes that string out through a StreamWriter. Doing so decodes and then re-encodes the data. StreamReader detects the encoding and drops a BOM, and byte sequences it cannot decode are probably turned into replacement characters. StreamWriter then writes its own default encoding. Any file that is not plain text in a matching encoding comes out different from what was encrypted.

The fix is to leave text handling out of it entirely. I will open the destination as a FileStream with FileMode.Create and CopyTo from csDecrypt, so the bytes pass through untouched. Copying the stream also avoids holding the whole file in memory as a string. The doc comment currently says the output is written as text, so it needs to say byte for byte instead. The delete-first behaviour on failure stays as it is. A test should round-trip arbitrary bytes through encryption and DecryptFile and compare the results exactly. It should cover non-UTF-8 sequences, a leading BOM, and an empty file.